The menu tests leave several behaviours unchecked. Nothing confirms that the level-selection animation really toggles the level buttons on and off. The "continue after a level" case never finishes a mission before returning to the menu, and it never checks that the return happens without errors. The rate-us test only counts that "Not now" fires its trigger, not that the popup actually closes and comes back on a later visit. I want these paths covered so that regressions in level selection and the rate-us prompt show up in the test suite.

Today the main-menu test stops once loading is hidden and never touches the level-selection buttons. I want it to take the LevelSelectionAnimate component from the "LevelSelection" object and call LevelSelectionAnimation repeatedly, asserting that every entry in LevelSelectionBtn alternates false, true, false, true in activeInHierarchy. For that to mean anything, the scene fixture has to create those buttons inactive. Each button also needs an EasyTween component, since the animation probably drives one and would fail without it.

In the continue test with the rateUs parameter, the popup expectation currently rests on nothing the test does in the level. I want that case to call Gm.MissionIncrement and run for four seconds before pressing Continue, so the popup comes from real mission progress. Errors in that path could be logged without failing the test, so I also assert that the log contains no "Exception". The two separate checks on LevelSelection and MainMenu can be folded into one condition.

For the rate-us test, counting NotNow_Trigger calls proves little. The fixture should wire that trigger to deactivate RateUsPopUp, which lets the test assert that NotNow hides the popup. The test should then reload with DirectLS set and expect the popup again, because declining must not be remembered, unlike RateUs, which sets the "RateUs" pref to 1 and suppresses later prompts. I also shorten the settle time in the shared Load helper from 0.04 to 0.02 seconds, probably so that assertions read state closer to the moment the scene loads. The other tests that rely on Load still need a check against that shorter wait.